The two unit tests in UnitsTests open the battle scene straight through Application.LoadLevel("BattleNextGen"). That skips the path a player takes, island first and then a battle, so the tests can pass on a battle setup the game never builds. The tests should reach their battle the way a player does, with a fixed seed for the battle map, so they cover real play and stay repeatable.

Right now both the melee/wall/loot test and the generator-overlap test call Application.LoadLevel("BattleNextGen") and then run one engine frame. That opens the battle scene with no island, no enemy tapped and no portal path behind it, so whatever state the game passes into a battle is missing. HostTest already has ToIsland() and ToBattle(seed, enemy, n). ToBattle taps the island's enemy and fixes the dice the battle map is made with once that scene is up. Going through those helpers copies the player's path and keeps the map fixed. I'll use seed 2 with the default first "Enemy".

There's a catch. The island map comes from the clock, and WinTheNextIsland now needs ToIslandWhere because a tap only reaches a tappable in front of the camera. The default guard could fall behind the camera, and then ToBattle's tap does nothing. That needs a look. If it happens, I'd switch to ToIslandWhere with InFront on the guard's point. Both tests should still find Attacker, Wall and LootableBuilding, and for seeds 1 to 10 the generator should still lay out non-overlapping tiles.